In HUDCircleProgress's update logic, the local named finalValue holds the rotation angle that is interpolated between startAngle and endAngle. The name is misleading because it sits next to currentValue, value and percentValue. Rename it so readers can tell it is an angle in degrees. Behaviour must not change.

Each update, currentValue eases toward value. The code then lerps between startAngle and endAngle by currentValue and stores the result in a local called finalValue. That local is used only to build the Z Euler rotation on transform.localRotation. In this method, "value" already means a 0–1 progress fraction, and the text branches compute currentNonPercentValue and percentValue. So finalValue reads like another progress number, when it is really a rotation in degrees. Calling it angle matches startAngle and endAngle and makes the Quaternion.Euler line read plainly.

The variable is local to the block, so only its declaration and its one use in the rotation change. No fields, serialized properties or other callers are involved, and the text-setting branches stay as they are. The arithmetic and the order of operations do not change, so rotation and displayed text should stay identical. A test is hardly needed beyond confirming that the rotation still matches the lerp between startAngle and endAngle for a given currentValue.